The bar control's paint routine leaks GDI objects. Each time it repaints, it creates a new border pen for every bar and never releases it or the fill brush. A frequently redrawn control therefore builds up handles over time. Painting should release everything it allocates.

In OnPaint, the loop over _barCount calls e.Graphics.DrawRectangle with a fresh Pen built from _barBorderColor on every iteration. Those pens are never disposed. The onBrush used for FillRectangle is also left alive at the end of the method, so each paint leaks one brush plus one pen per bar. GDI handles are limited, and a meter-style control repaints often, so this adds up.

I'll create a single border pen before the loop, reuse it for every bar, and dispose both it and onBrush after the loop. A using block would be tidier and would also cover exceptions. Explicit Dispose calls after the loop are the smallest edit, though, and they keep the current flow. I should check where onBrush is created, so it is still only disposed in this method and not reused elsewhere. Painting output stays identical. A test can repeatedly invalidate the control and check that the GDI object count stays flat.